Collapsing the option panel in the receivable electronic payments screen does not behave properly. The column is animated from zero toward a negative width instead of shrinking from its expanded size. Collapse should smoothly shrink the expanded column back to zero so the panel closes cleanly.

The collapse path hides OptionContentGrid, then builds a GridLengthAnimation from GridLength(0) to GridLength(-1 * _optionColumnWidth), runs it over 50 ms on OptionColumn's WidthProperty, and hides OptionGrid. A column width cannot meaningfully be negative, so this animation is wrong. Its starting point also ignores the fact that the column is currently at _optionColumnWidth (215) after expanding. The doc comment on _optionColumnWidth even describes that "zero to its negative" behaviour, so the mistake looks deliberate but wrong rather than a typo.

The fix is to mirror the expand animation: start from _optionColumnWidth and end at zero. The comment needs updating to say collapse animates from that width back to zero. I keep the 50 ms duration and the visibility changes as they are. If the column was somehow not fully expanded, starting from the fixed width could cause a brief jump. Using the column's current width is an option, but the fixed value matches the expand logic. A test should check that after collapsing, OptionColumn ends at width 0 and never gets a negative value.